The make-a-match screen has no setup step, so when a match maker reaches it the header, their name, the candidate panel and the help are never built, and the screen cannot work. It should show "Make a Match" with the current match maker's name. A panel should slide in from the left with four spots, labelled X, A, B and Y. The twenty candidates sit in groups of four over those spots, each with picture and name, and paging help sits at the bottom. This is the step where a match is actually made, so the show cannot finish without it.

Right now this menu has Update, input handling, Set_ShownCandidates and Make_Match, and fields such as Header, Name, Info, Help, the candidate frame arrays and Scene_Timer. Nothing overrides Load, though, so none of those pieces are ever created. Update and Run probably touch them anyway, and the screen is probably empty or fails on null objects. The sibling menus (the contestant menu, the round-end vote and the premature-end notice) each build their layout in Load, so this menu should do the same.

I'll start by calling base.Load, then build the header and the match maker's name as GuiActions on Scene_Layer. The name text is centred by pushing it left 9.5 units per character, the same rough estimate the round-end and premature-end menus use. The four button hints have to go in the order X, A, B, Y because that is how Controller_Input maps buttons to the shown slots. Each hint goes into its own Candidate_Spot frame, and the spots step 250 units apart starting at -375, so the four are centred on the panel.

The candidates come next. I'll create five group frames under Info_Frame and loop over twenty candidates. Candidate i takes its position from spot i % 4 and goes into group i / 4. Its picture reuses the participant's own Picture_Frame inside a wrapper frame, and its name sits 120 units below. Two assumptions are built in here. Game_Show.Candidates must hold at least twenty entries. The Candidate_Spot, Candidate_Group_Frame, Picture_Frame, Name_Frame, Candidate_Name, Candidate_Frame and Help_Choose arrays must exist before I index them. Help_Choose I allocate here, but the others I'm assuming are sized where they are declared, and that still needs a look. Reusing the participant's Picture_Frame also means it gets a new parent here, which may matter if another menu still holds it.

The panel should slide in instead of popping. I'll hide Info_Frame until Enter, start Info at MoveX -1200 and move it to 0 over 0.75 seconds, then call Set_ShownCandidates(CandidateGroup) so that only the starting group shows. Header, Name, Help and Info all get half-second pop-in and pop-out timers. Info's pop-in timer starts already at its limit, so Run treats the panel as shown and Controller_Input accepts picks once it arrives. The other option was to give Info a normal pop-in and handle the slide separately, but then picks would wait for a pop that never looks right. The scene timer runs 1.75 seconds and holds at its limit, which gives the enter sequence time to play out.

The summary on Make_Match is also wrong. It says the method returns to Pause, but after a pick the flow now starts the exit and moves on to the next Yes voter or to the results. The round-end menu on the last round now marks every match maker as a Yes voter and queues them as undecided, which is why this screen can come up more than once in a row. I'll correct that comment.

A test should load the menu with a game show holding twenty candidates and a current match maker. It should check that candidate i ends up in group i / 4 at the spot position for i % 4. It should check that the panel starts at -1200 and hidden, and that only the starting group is active. It should also check that the hint order X, A, B, Y matches the slots Controller_Input picks, and that a pick is accepted as soon as the slide ends.